Spot orders placed through the BingX connector's PlaceSpotOrderAsync ignore the caller's time-in-force setting. A caller who asks for IOC or FOK gets the exchange's default behaviour instead. The requested time-in-force should reach BingX so that order lifetime behaves as the caller specified.

PlaceSpotOrderAsync takes an optional BingXTimeInForce? timeInForce argument, but when it calls _restClient.SpotApi.Trading.PlaceOrderAsync it forwards only the symbol, side, order type, quantity, price, clientOrderId and the cancellation token. The time-in-force value is accepted and then silently dropped. Any non-default policy never reaches BingX, so an order the caller expects to fill-or-kill may rest on the book instead. The fix is to pass it along as a named argument, timeInForce: timeInForce, the same way clientOrderId is passed. That keeps it clear of the optional positional parameters in the client method. How the rest of the method handles the result stays the same.

When the caller leaves timeInForce null, null is forwarded. That probably matches the client's own default, so existing callers should see no change. A test should check that a non-null value such as IOC reaches the rest client unchanged. It should also check that null still produces a valid request.